The direct-messages part of the main window is incomplete. The conversation code relies on state and helpers that nothing seems to provide, so it probably does not build. These cover unread and last-message tracking per contact, archive paging, pinning, editing, forwarding, typing notices, clipboard copy and jumping to a search result. Several behaviours are also wrong. My own messages are not marked as outgoing in the feed. The board's unread counts are thrown away. Search results label times differently from the rest of the app. Conversations need to open, page, pin, edit, forward and search reliably.

The conversation code already calls many names: `AnnounceArchiveProgress`, `LastIdOf` with `_lastIdByPeer`, `_loadedArchiveThread`, `_dmPageStart`, `FindDmEntry`, `API.DownloadDmFileAsync` and `API.Status`. Before adding anything, I need to check which of these really lack a definition in the other parts of this partial class, so I don't define anything twice. My working assumption is that the archive helpers, the per-peer dictionaries, the board-facing aliases and the action handlers are the missing pieces. I will put them together in one block at the end of the class.

Some call sites use `API` and `_lstDmContacts` while the fields are `_api` and `_lstContacts`. I could rename every call site, but thin read-only properties keep the conversation code unchanged and make it obvious they are the same objects. `callsTab` follows the same idea: it is built lazily from `_lstPttContacts` and `ContactLabel`. I am making `_unreadByPeer` and `_lastIdByPeer` static read-only dictionaries. When reading the board, I record `p.unread_count` next to the existing forward-only update of the last id, so the counts are not lost.

In the feed, each DM entry should get `IsOutgoing` set when the sender is `_me.id`, both in the thread loop and for a pinned entry inserted at the top. The pinned entry goes after a leading "dm-older" entry if there is one, not before it. `LoadPinnedAsync` has to return early if the user moved to another contact while the state request was running. `ArchiveMessageIdAsync` needs extra handling when the search hit is older than `_dmPageStart`. In that case it rewinds the page start, clears `_loadedArchiveThread` to force a rebuild, reloads, and only then announces that the message is gone if it still cannot be found. `SameThread` compares id, text, edit, deletion, status and file availability, so a poll that changes nothing does not rebuild the feed.

For handlers started from keys or buttons, I prefer one `Guard` wrapper to repeating try/catch blocks. A server refusal (`ApiException`) and a network failure (`HttpRequestException`) get spoken messages. Anything else goes to `ErrorLog` and the usual unexpected-error notice. Typing pings are skipped in four cases: while a draft is being restored, when there is no contact, when the box is empty or whitespace, and when less than 4 seconds have passed since the last one. `EnsureDmKeyAsync` creates an empty receipt record only when both the read and the delivered marks are zero, then returns `ChatHistoryStore.ConversationKey`. `TrySetClipboard` retries five times when the clipboard raises a COM error. After that it announces that the clipboard is busy instead of throwing.

The search list currently labels times with `SignalR.DmTimeLabel`. I will switch it to `ShortTime(m.created_at)` to match the rest of the view. The download call declares its result as `ApiResult`. The server client now has a `DmResult` type, so that declaration probably no longer matches, and I will let the compiler infer it. `AcceptIdentityAsync` fills `_userNames` from the contact list only when the sender's name is unknown. It gives up quietly on API or network errors and then refreshes the labels in place.

Tests should check several things. `SameThread` must treat a change in any one of those fields as a different thread. `SortContactsLikeTelegram` must order by newest id, then by name ignoring case. The pinned entry must land after "dm-older". Jumping to a message before the page start must rebuild the feed and select it. Typing pings must be limited to one every 4 seconds. Editing a message to its unchanged text must close the dialog without calling the server.